The shop test fixture is too thin for the new shop purchase tests. Each product entry in the built shop prefab lacks the "more" child that the shop expects. Purchase, first-buy-bonus and restore tests need a prefab shaped enough like the real one to run.

Right now the fixture adds a Shop to the root and builds "Scroll/Panel" with seven items. Each item comes from Nodes(panel.transform, i.ToString(), 4), and its first child gets a ButtonEvent. There is nothing else per item. The new tests buy products, check the first-buy bonus (the money goes to 200000 on the first approved buy and then 300000), and read keys such as "more1". The Shop script probably looks up or toggles a child named "more" on each product, likely as the first-buy marker. That lookup would come back empty in this fixture and break or silently skip that path.

I'm breaking the one-line loop into a block. It keeps the item, adds the ButtonEvent, then appends a "more" node. Appending keeps child 0 as the button, so the tests' ShopButton helper (GetChild(product).GetChild(0)) still finds the ButtonEvent. I'd rather do this than make Shop tolerate a missing child, because the fixture should mirror the real layout. The purchase tests should pin the once-only bonus and that nothing is granted when a purchase isn't approved.